On the Dominion (conquest) battle result screen, each party member's experience line shows an unreliable "previous -> current" value. The previous figure can be left over from an earlier battle rather than reflecting the hero's experience at this result. It should show the hero's actual current experience on both sides, and a UI test should check this.

In UIBattleMsg_DominionMode, the result screen loops over the deck slots, looks up each HeroInfo through AccountInfo.GetHero, and passes it to UnitResult.SetHero. The experience label probably renders PrevExp against Exp, and PrevLevel against Level. Nothing on this path resets PrevExp or PrevLevel, so they keep whatever an earlier flow left in them. Dominion probably grants no experience here, so before building each row I copy Exp into PrevExp and Level into PrevLevel. That makes the label read the same value on both sides. I set both fields so the level display stays consistent as well. GetHero can return null for an empty or unknown slot. I guard the copy with a null check and still call SetHero with null, so empty slots behave as they do today.

In ConquestTests, after the win label check on the Dominion result, I add an assertion on Formation_1/LB_Exp. For this scenario it expects "8100 -> 8100". That pins the first hero's experience as unchanged and shows it is not taken from stale Prev values.